The cross-promotion bundle loader has names that mislead anyone reading it. A local called "copy of assets" holds the bundle reference taken from the in-memory cache, not a copy. A private helper named like a yes/no check is used by both the RAM path and the download-finished path to decide whether the DownloadCompleted event should fire, because queued callbacks for the bundle take precedence. The name hides that work. Readers should be able to tell from the names what each piece does, so the "callback or event, never both" flow is obvious. Behaviour must stay exactly as it is.

Today the lookup method and the memory-load method both declare copyOfAssets, fill it through TryGetCachedBundle, and either return it or wrap it in a BundleDownloadEventArgs marked "Downloaded from RAM". Nothing is copied. The variable is simply the cached AssetBundle reference, or null on a miss, and a miss may start GetAssetBundleAsync. The helper HasCallback(bundleName, args) is called in two places: the RAM path, and after a finished download is added to _cachedBundles. In both, DownloadCompleted is raised only when the helper returns false. The comment says a queued callback takes precedence, so the helper is how queued callbacks for the name get handled. Its name reads like a pure query, which invites someone to call it just to check and trigger callbacks by accident. I still need to confirm that against the method body.

My plan is renames only: cachedBundle for the local, and CallQueuedCallbacks for the helper, so its name says it acts and its bool means "something handled this". I'm not splitting it into a query plus a separate dispatch. That would change how the two call sites work and risk firing both the callback and the event. The same cleanup runs through sibling files. IndexAfterWord replaces LastLetterInWordIndex, since it returns the index just past the word. There are also the spelling fixes _skippedContent and cpResFolderWithSlash, and cfgInfo and ParseRawJson/DisableStamp. Each must cover every reference.

The helper is private, so the call sites in this class should be the only ones. I'll still search for any string-based or reflective use. A test should pin down that a cached bundle fires either its queued callbacks or DownloadCompleted, never both, for both the RAM and download paths. It should also check that a miss returns null and starts a download.